The tuning panel's Feel tab and its SAVE button have no automated coverage. The current harness test only checks that opening the panel frees the cursor and lists the "Game config" section. A regression in the tabs or in saving would go unnoticed until someone tried it by hand. I want a harness test that plays an FFA match and opens the panel with F1. It should confirm the game config page comes up first, switch to the Feel tab, and press SAVE. It then checks that the Feel page is showing, that the "Saved to …" confirmation appears, and that the config file is actually written to disk. The test must not touch the developer's real saved config.

The existing test stops at opening the panel and checking that the cursor lock mode is None and "Game config" is among the section titles. Nothing clicks anything. To cover the Feel tab and SAVE, I need to drive real input through the Input System inside a running match. `Hud.HudJobTests.Play("FFA", …)` gives me a per-frame callback, so I can build a small state machine. It waits 20 frames, queues F1, then waits until `TuningPanel.IsOpen`. At that point it presses "FEEL", releases the button, presses "SAVE", releases again and finishes. The frame budget is 1500, and stage reaching 5 is asserted so a stall reports where it got stuck.

Clicking IMGUI controls needs their screen positions. `GUI.laidOut` in the harness records each control's text and rect, so a local `Press` helper can look up a control by text. It queues a mouse state with the left button down at the rect's centre. IMGUI's y runs from the top and the Input System's from the bottom, so I flip y against `Screen.height`. A press and its release have to land on different frames for IMGUI to see a click, so I record `Time.frameCount` and only move on once more than one frame has passed. I also clear the F1 key on the same step as the FEEL press, or the panel might toggle again. Before switching tabs I note whether "GAME CONFIG" is laid out. At SAVE time I check for the upper-cased title of the first `FeelTuning.Groups` entry, which shows the Feel page replaced the game page.

SAVE writes under the persistent data path, and running the test must not overwrite a developer's real config. I redirect `HOME` to a fresh temp directory for the run and restore it in a `finally`, deleting the directory there too. On Linux, Unity probably resolves that path to `~/.config/unity3d/<company>/<product>`. I expect that to be Solrivio/Solrivio here, but it still needs a look against the project settings. This only works if the data path is resolved after the variable changes, which is also worth confirming.

The assertions check that the run finished, that the game page came first and the Feel page was shown, and that a "Saved to " plus `ConfigStore.SavePath` label was laid out. They also check that `ConfigStore.FileName` exists under the redirected home. No production code needs to change for this.